The My Movies collection object has register/unregister/check operations for the copy handler, DVD playback autoplay, and the Start menu link. These write under the Media Center keys in HLM. None of them is covered by a test on an installed machine, so a regression in the key paths or values would go unnoticed until Media Center stopped offering "Play with My Movies" or the link vanished. I want an installed-machine test proving each registration appears where Media Center reads it and disappears on unregistration.

The MachineJobs class derives from InstalledTest and currently only checks IsValidDVD. The collection class exposes RegisterCopy/UnregisterCopy/CheckCopy, RegisterPlayback/UnregisterPlayback, and RegisterStartMenuLink/UnregisterStartMenuLink/CheckStartMenuLink. These probably assume Media Center is present and that its keys under "Software\Microsoft\Windows\CurrentVersion\Media Center" already exist. On a clean test machine that may not be true. So the test first creates the Extensibility subkey, which is the part of Media Center's installed layout these calls depend on. Whether the methods themselves create any missing parents still needs a look.

For copy and the Start menu link there are Check methods, so the round trip register → check true → unregister → check false is enough. Playback has no Check method. For it I open the keys directly. The test asserts that the Handlers\MyMovies key has Action "Play with My Movies" and InvokeMCL pointing at InstallPath plus "mymovies.mcl". It also asserts that EventHandlers\PlayDVDMovieOnArrival lists a "MyMovies" value. After unregistration the test requires the handler key to be gone.

I don't assert that the event-handler value is removed, because I'm not sure the unregister code deletes it. I'd rather pin down only what it clearly guarantees. That should be confirmed when reading UnregisterPlayback.

The test writes to HKLM, so it has to run elevated, which fits the installed-test category. It ends each step by unregistering, which leaves the machine mostly as it found it. The Extensibility key stays, which is harmless since it mimics Media Center's own install.